Several everyday cases misbehave. A window saved partly left of the screen seems to break loading of the settings that follow it. A hidden or read-only folder under a source is not searched. The Recently Added list names episodes from whichever series is selected, so a file from another show gets the wrong episode name. A series without a poster may not show its details. A run may move the window. The outdated occurrence counter may not count matches that differ only in case. Each of these should just work, and the tests should prove it.

The folder walk is the clearest bug. The code checks `i.Attributes == FileAttributes.Directory`. That is true only when Directory is the only flag set, so a hidden or read-only folder falls into the file branch and is never searched. I will test the Directory bit with a mask. In the found-files test I add a `.hidden` folder holding S01E02 and expect two FOUND FILE lines instead of one. Counting the split segments keeps that check exact, so an extra match would fail it as surely as a missing one.

The episode names in the contents list come from `tvManager.SelectedSeries.Episodes`, which is the selected series and not the rule's series. Just above that loop, the code already calls `GetEpisodeDetails` with `foundRule.TVDBId`, which fills in `title`. The simplest fix is to build the name from that `title` when it is not empty, and keep prefixing `i.Title` when `vShowTitle` is set. I considered looking up the series by TVDBId inside the loop, but the value is already available, so that would add nothing. To test it, I add a second cached series, 67890, whose S01E01 and S01E02 have different names. I add recent files from both rules, leave Time.of.Your.Life as the last rule, switch the view to Recently Added, and expect "Other.Show S01E01 - Arrival" next to "Time.of.Your.Life S01E02 - Secrets".

The same test becomes a theory over whether the cached series has a PosterBanner. Today it waits for `pbBanner.Image` to be set. With no poster that wait would never finish, so the wait also has to pass when there is no poster. The title, overview and rating still have to appear in that case. I still need to check how the banner code handles a missing path before I trust that the details show up.

For the window position, the code strips brackets and letters and then runs `int.Parse("0" + …)`. A negative X becomes "0-20", which does not parse. That probably throws and stops the reading of later settings rows, which likely include the width. Parsing the values as they are fixes the exception. The existing rule, which restores a position only when both coordinates are above zero, then places the window at the corner. The startup test rewrites the saved "{X=20,Y=20}" to X=-20 and expects `(new Point(0, 0), 1000)` for location and width together, so it covers both the corner placement and the later row being read. A separate assertion checks that after a process run the window is still at (20, 20). I still need to look at how the Working panel is shown, to see what moves the form.

There are related fixes in other places. Season subfolders should be created only when a season was actually detected. A copy that fails partway must keep the source file, and it must not log SUCCESS whether the copy ran on demand or after watching. A finish that arrives while the tips window is open should be handled once the window closes. These fixes have their own tests elsewhere. The small `TvdbSeries` helper in this file only gains an optional poster flag, which defaults to true so its other callers behave the same.

Finally, the utilities test pins `StringCountOccurrencesOLD("Show.show.SHOW", "show")` to 3, which means case-insensitive counting. I will check the current implementation against that expectation, fix whatever causes a different count, and leave `StringCountOccurrences` as it is: "S01E01" and "0" still give 2.